Selecting the "extended" auto power assist steps mode through the vehicle settings wrapper does not produce the extended mode. The command goes to the wrong native entry point, so the vehicle ends up in some other state and the user's choice is lost. cmd_AutoPowerAssistStepsExtended should make the native layer actually switch to extended mode.

The three commands for auto power assist steps all pass the same native slot, the pointer read at offset 8 of m_qggpvehiclesettings plus 3540. Off goes to Module1.ger and On goes to Module1.ges. Extended currently goes to Module1.geu. Status for this slot is read through Module1.eup. The entry points look like a run ger, ges, get, geu, so Extended probably belongs at get, the next one after On. geu likely belongs to a different command. The cause is a single wrong call, so I only change that call and leave the offset, the GC.KeepAlive call and the other two commands as they are.

Before I change it, I still need to look at what get and geu actually do natively. I also need to check whether some neighbouring setting already uses geu in a way that confirms this order. A test should issue cmd_AutoPowerAssistStepsExtended and then expect AutoPowerAssistStepsStatus() to return the Extended value of STATUS_AutoPowerAssistSteps. It should do the same for Off and On, so that a slip like this shows up for all three commands.